In the methods that seed the built-in reports, the local variable that holds the data-access object for the reports table is named `reporte`. The name reads as if it were a report, yet in the same methods the actual report entities are called `reporteNuevo`, `reporteCortesCaja` and so on. Anyone reading or editing these seeding methods has to stop and work out which variable is the table accessor and which is the row. The accessor's name should make plain that it is the database handle for reports. Behaviour must stay exactly the same.

Each of the report-seeding methods follows the same pattern. It builds a `clsAD<efReportes>` from `cadenaConexion` and `sesion`, builds an `efReportes` object with an Id, timestamps from `clsHelpers.DateNow(sesion.ZonaHoraria)` and an `InstruccionSql`, and passes it to `agregarSiNoExiste`. It then builds a `clsAD<efReportesCampos>` called `campos` for the fields. The accessor is called `reporte` in every one of these methods, from the first one through `crearReporteBusquedaEmpresas`.

The trouble is purely one of naming. `reporte` is the singular noun for the thing being inserted. Right next to it sit variables like `reporteNuevo` and `reporteBusquedaTablasReportes` that really are reports. So a line like `reporte.agregarSiNoExiste(reporteNuevo)` reads as "report, add report". That makes it easy to mix the two up when copying a method to add a new report, and copying is clearly how these methods grow. I want the accessor's name to say that it talks to the reports table. `bdReportes` does that, with "bd" for base de datos, and it keeps the Spanish naming used across the file.

I could instead rename the entity variables to something uniform, or give the field accessor `campos` a matching prefix. Renaming the entities would touch far more lines, and their names already vary on purpose per report, so it brings no real clarity. Renaming `campos` as well would be consistent, but `campos` is less misleading: nothing else in these methods is called a field. I keep the scope to the one name that actually collides in meaning. Some entity names also don't match their method. For example, `crearReporteListadoBuscarEmpresas` calls its entity `reporteListadoEjecutarReportes`. That is an odd naming choice, but it is separate from this rename, so I leave it alone here.

The rename has to reach both uses in every method: the declaration and the `agregarSiNoExiste` call. If I miss one, the build breaks, which is really the easy case. The quieter risk is a method that already has another local or field called `bdReportes`. There the new name would shadow it or fail to compile, so I should search the class for that identifier before I apply the rename. Because each method declares its own local, no rename leaks from one method into another. I also need to check that nothing else in these methods refers to `reporte` by that name, such as a later reuse after the fields are added. If something does, that use has to follow the rename. The comments in the first method describe the accessor in general terms and don't name the variable, so they stay accurate.

Nothing about runtime behaviour changes. The same constructor arguments are used, the same entities are built with the same values, and `agregarSiNoExiste` is still called before the fields are added, which keeps the order the comment asks for, with the report row before its `IdReporte` children. The timestamps are still taken by separate `DateNow` calls, as before.

For verification, compiling is the main check, since a local rename either builds or doesn't. Beyond that, a test that runs the seeding routine against an empty SQLite database should pin down that the same report Ids exist afterward, each with its fields. Running the routine a second time should leave the row counts unchanged, which confirms the add-if-missing path still works. If such a test already exists, it should pass untouched.